The lambda band-width code refers to an ELambdaBandWidthMode member, UserDefined, that no longer fits the enumeration now used across the modules, where the variable-width mode is eLambdaBandWidthModeVariable. It should name that mode consistently so the module builds and the band-width size is still pushed in variable mode.

UpdateLambdaBandWidthSize reads LambdaBandWithModeForSPUnitMovement, casts it through int to ELambdaBandWidthMode, and writes the new BandWidth into LambdaBandWithSize only when the mode is UserDefined and GUISubjectNode.Instance.IsLambdaModeLarge is true. The other band-width panel tests its partition/variable case against eLambdaBandWidthModeVariable, and the ATL and workflow-bar enums are being moved to the same e-prefixed naming. Here, the user-defined width is the variable-width mode, so I compare against eLambdaBandWidthModeVariable rather than invent a local alias or a raw integer. That keeps every comparison on one name.

Because the node value goes through an int cast, the numeric value of eLambdaBandWidthModeVariable still needs a look against what the server stores; a mismatch would silently skip the write. The IsLambdaModeLarge condition stays as it is. A test should pin down that LambdaBandWithSize is set only when the mode is variable and the large lambda mode is on, and is left untouched in every other mode.